Unused `using` directives have piled up across the AdminAPI modules and view models, including the Spotify-specific module. They add noise, hide which namespaces a file really depends on, and trigger IDE/analyzer warnings. The imports should be pruned to what each file actually uses, with no change in behaviour.

In the Spotify-specific module, three imports appear to be dead weight: `Sony.Norraro.AdminAPI.Modules.Base`, `Sony.Norraro.ApiConsumer.Clients.SpotifyWebAPI` and `Sony.Norraro.Contracts.Interface`. As far as I can tell, nothing in the file resolves a type through them. I'll drop just those three and leave Nancy, the model binding, AppleMusic, Playlists, `SpotifyWebAPI.Model` and `Contracts.Entities` alone, since those are still in use. Deleting the directives leaves a stray blank line where the SpotifyWebAPI client import sat. That's cosmetic and can stay.

The real hazard is type resolution. Removing a namespace can shift which type a simple name like `Track` or `Image` binds to, or expose an ambiguity. In one Tasks file the same cleanup needs explicit aliases for exactly that reason. I should also confirm `Modules.Base` isn't supplying a base class such as `BaseModule` to this module. The check is a clean build with no new ambiguity errors. The existing module tests should pass unchanged, because no behaviour is meant to change.